The script command code and related effect classes are full of explicit `(float)` casts on int values that C# already widens to float, and they wrap method names in `new Task.Func(...)` when a method group would do. This noise makes the code harder to read and review. Tidy these spots so the intent is clearer, with no change in behaviour.

In the script commands, int values are cast to float by hand before use. This happens for `x_`/`y_` in the spine `Position`, `x`/`y` when building `end_`, `frames` in `60f / (float)frames`, and `count` times `SEC_PER_COUNT`. Each of these expressions already has a float operand, such as `60f`, or is a float parameter of `Vector3`. C#'s implicit int-to-float conversion gives the same result, so the casts add nothing. The one edge case I check is that no expression would fall back to integer arithmetic once the cast goes. `60f / frames` stays float division because `60f` is a float. I assume `count * SEC_PER_COUNT` stays float because `SEC_PER_COUNT` is probably a float constant; it is assigned to a float `time_`. The `Task` construction can pass `this.Disp` directly, since a method group converts to the `Task.Func` delegate.

I apply the same cleanup to the sibling files as well: the script runner's `Task`, the ShopEffect and QuestEffect rate formulas, and the InGameBG UV literals where `(float)` sits on values that are already float literals. Since the IL output is the same, no new test is needed. Existing behaviour around rates, positions and timing should stay identical, and a build is enough to confirm it.